In the add-filter dialog, entering a distance that is not a number in any of the three modes (3D distance, 2D distance, custom X/Y/Z) shows a warning but already wipes the stored filter: the filter type switches to the new mode and the argument list is emptied before the input is checked. If the user then cancels, the earlier working filter is gone and an empty, broken one remains. A rejected entry should leave the existing filter settings exactly as they were.

Right now each branch of the OK handler starts by setting ApplicationSettings.PointCloud.FilterType to FILTER3D, FILTER2D or FILTERCUSTOM. It also replaces FilterArguments with a new empty list. Only after that does it run double.TryParse on the entry text. When parsing fails, the branch returns early after its warning, so the settings keep the new type with no arguments. Cancel does not undo this. The old filter is gone, and whatever later reads FilterArguments by index probably finds nothing there.

The fix I want is to do all the parsing and checks first and touch the shared settings only once every value is valid. So in each branch I move the FilterType assignment and the new list to just before the Add calls, after the last early return. For the custom branch that point is after all three axis checks, so one bad axis out of X, Y or Z leaves the settings alone. I could instead snapshot the old type and arguments and restore them on every failure path. That would mean more code and more return paths to keep in step, and it is easy to get wrong when a new check is added. Building the values locally and committing them at the end is simpler. The order of Add calls for the custom filter stays the same, since the constructor reads those indexes back.

A test should start with a working 3D filter whose argument is 1.0. It then opens the dialog, tries "x" in the 2D, custom X and 3D entries with OK each time, and cancels. It should assert that FilterType is still FILTER3D and FilterArguments is still exactly one value, 1.0.